The property list grid no longer matches the shared base library it depends on. It still uses the old status, edit-mode and result names, the two-argument item lookup and the old status accessors. It also asks for its strings and icons from a resource module that no longer holds them. A freshly created grid also has no property collection linked back to it, so properties added to it never reach the grid. The grid should build against the current API and load its column titles and icons. Read-only properties should stay unselectable and uneditable, and a new grid should work with no extra wiring.

Today the grid relies on a property collection field, mPropertyArrayArray, but nothing in the class creates that collection or sets it to point back at this grid. The exposed PropertyArrayArray getter can therefore hand out a collection with no link to the control, or none at all. Any property added through it has no way to reach the grid. I plan to give the class a constructor that creates the DrxPropertyArrayArray and sets its DataGridView to this. Every new grid then owns its collection and is linked to it. Doing this in the constructor rather than in init() means callers can fill the collection before init() builds the rows.

The rest of the work is bringing the file in line with the current vocabulary of the base library. The string and icon lookups in init(), the painting path and the icon lookup all ask DrxResourceManagerProvider for Modules.kModuleDrxUi. Those resources now belong to the kDrxBase module, so all three call sites need to switch together. If any one is missed, that path returns early and quietly draws nothing. Result codes change as well: kSuccess becomes kOk. The failures in init() and the row-insert method are all "something came back null" cases: a missing resource manager, a missing column title, no cell for the property, an empty first cell. kNullReference describes them more honestly than kInvalidArgument, so they report that instead.

The property status API changes shape. Reads and writes now go through the value's indexer instead of get_Status and set_Status. The flag the grid cares about is kUiReadOnly, where it used to be kDisabled. Every use has to move: picking the first selectable row in init(), flipping cell.ReadOnly in the status setter, the button click that opens a subdialog, skipping rows in keyboard navigation, refusing to toggle a checkbox, and choosing the disabled text colour. If even one place keeps the old meaning, a read-only row could get the initial selection or toggle on space.

The edit-mode checks need the most care, because this is a change of meaning and not only of names. update() connects the collection to the control only in one mode. The key handler allows row movement in two modes. I intend to map the old kEditNone to kListSingleEdit and kEditReadOnlyPropertiesOnly to kListMultiEdit. I still need to look at how the collection sets EditMode to confirm that these are the right pairings. Item lookup also drops its second argument: getAt(n) replaces getAt(n, 0) for both the outer arrays and the properties inside them. I should check that the one-argument form still returns the first-level item the row builder expects.

Some edge cases are worth keeping in mind. If every property is read-only, init() must leave mnLastSelectedCell at -1 and select nothing. The status setter must still return early when the grid does not have exactly two columns. Missing resource strings should stop init() with the new code before any column is added twice.

Tests should pin down the following. A newly constructed grid exposes a non-null PropertyArrayArray whose DataGridView is that grid. init() returns kOk when the kDrxBase resources are present and kNullReference when a title string is missing. A property marked kUiReadOnly is skipped for the initial selection, is drawn in the disabled colour and makes its value cell read-only. Setting the flag through the status setter updates both cells. update() connects the collection only in the single-edit list mode.